The handoff tests that check printed output are unreliable. They take the first new PDF the CUPS PDF printer writes after an action and check that its text contains an expected invoice or document number. If some other PDF lands in the printer's output folder first, such as a late job from an earlier step or an unrelated print, the test reads the wrong file and fails even though the right document was printed. The check should pass when a PDF holding the expected text appears within the wait, whatever else shows up in that folder.

Today PrintOf creates the Printed folder, records which files already exist, runs the action, and then uses Dialogs.Pump to wait up to 60 for a new file. It grabs the first file in Directory.GetFiles(Printed) that was not there before, and stops waiting once that file's text trims to something non-empty. It asserts the file was found, reads its text, deletes it and returns the text, and the callers do Assert.Contains on that text. The weak spot is "first new file". Directory order is not a promise, and nothing ties that file to the action just run. A leftover job from an earlier print, two PDFs arriving close together, or any stray output means the test inspects the wrong document and fails on a correct print.

The callers never want the full text anyway. All three only check that the paper contains one number: "00005505" in the plain run, "00017017" for Cmd_In_BBan, and the Printed/Paper column of the certificate theory for Cmd_Print_HDDT. So I will move the expected string into the helper and have the wait itself look for a new file whose text contains it. The predicate becomes a FirstOrDefault over the new files filtered by Text(F).Contains(Expected), and the wait ends as soon as such a file exists. The helper then deletes that file if one was found and returns whether it was, and callers use Assert.True. I'm renaming it PrintsWith to match. I could have kept returning text and retried on a mismatch, but that loop just moves the same filter into every caller, and mixing an assertion on "found" with a separate Contains makes the failure harder to read.

This has a few costs. A failure now shows only that Assert.True was false, not the text that did print, so diagnosis is worse. I accept that for stability, though I could add a message later. Non-matching new PDFs are no longer deleted and will stay in the folder. Because Before is taken fresh on each call they won't confuse later calls, but the folder can grow. The old non-empty text check also guarded against reading a half-written PDF. Contains on a partial file just returns false and the next pump retries, which is fine, as long as Text does not throw on a truncated file. I still need to look at how Text handles that. Each poll now reads every new file rather than one, which is cheap with the few files expected here.

The Cmd_In_BBan test used to store the printed text in Paper and assert on "00017017" after checking Boxes.Messages. With the boolean helper, the number check moves into the print call. The "Bạn có chắc chắn In không?" message assertion stays right after it, so the order of observations barely changes.

In the certificate theory, the last parameter is called Printed, which shadows the class-level Printed folder inside that method. It does no harm today because the folder is only used inside the helper. But it reads confusingly next to a helper that talks about the printer's folder, so I'll rename it Paper. The InlineData rows pass values by position, so they don't need editing.

The tests themselves pin down the behaviour. Each printing path must produce, within the wait, a new PDF in the CUPS output folder whose text includes the expected number. That file is removed afterwards so later cases start cleaner. Unrelated PDFs in the folder must no longer cause a failure.